Cancelling a pending parallel start only works when the start sits on a blank entry. If the start is a PPAR or an IPAR, Cancela casts the instruction to a blank-entry type anyway and fails. Cancelling should leave the line intact in every case.

Today Cancela fetches the instruction at posini from linlad and casts it straight to Opc_NULL to call RESParalelo. The summary comment says it assumes a blank entry, because that is what IniParalelo marks. IniParalelo can also mark a PPAR, and an IPAR start carries no mark at all. In those cases the hard cast throws before fativo is cleared. This probably gets reached now that the Editar menu and key-driven editing let a user begin a parallel on an existing branch and then back out.

I will read the instruction as ObjInstr and branch on OpCode. A NULL goes through Opc_NULL.RESParalelo, a PPAR through Opc_PPAR.RESParalelo, and anything else, the IPAR case, is left untouched. fativo is cleared in every case. I prefer this to making RESParalelo virtual on ObjInstr because that would touch the shared class hierarchy for a single caller. A test should start and then cancel a parallel on each kind of start. It should confirm that no exception is raised, the mark is gone, fativo is false, and the line still compiles to the same bytes.